When the egg-cracking screen is reopened with no egg selected in the global, it keeps showing the previous egg but treats it as uncracked. Taps can then crack that egg a second time. A cracked egg should stay cracked until a new egg is loaded.

Right now OnEnable sets cracked to false before it does anything else. After that it reads CrackEggLvl from PlayMakerGlobals. Only when that gives a non-null ItemTypeEgg does it reset crackCount and play the Reset animation. When the global is null, the comment says the previous egg and crack count are kept, yet the cracked flag has already been cleared. That leaves an old, already-opened egg looking fresh, so it can probably be cracked again and pay out a second time. The fix is to clear cracked only in the branch that loads a new egg, right next to crackCount = 0, so all three pieces of state stay consistent with each other. I'll update the comment to say the flag is kept as well.

A test should crack an egg and then null out CrackEggLvl. It should then disable and re-enable the screen and assert that EggCracker.cracked is still true. Finally it should run a frame and check that no further crack event fires.